In the pay voucher creation code, the variable that holds the full bill list while it is briefly narrowed to SettleStyle 0 bills is called `list1`. The name says nothing about its role. The aim is a name that makes the save-and-restore step plain, with behaviour unchanged.

At present the method keeps `voucherInfo.BillNumberIds` in `list1`. It then sets BillNumberIds to the ids pulled from `dt` and rebuilds `BillNumberIdStr`, and calls `ItemIndexBtypeProcessOld()`. Afterwards it puts the saved list back and rebuilds the string again. The comments already say that later steps would otherwise see only SettleStyle 0 bills. Still, a reader reaching the restore line has to trace `list1` back to learn that it is the complete selection. Renaming it to `allBillNumberIds` says that directly. The same kind of renaming is being done elsewhere, such as `obj1` to `key` and `item2` to `formula`.

This is only a local rename: the variable is declared once and used once. No logic changes. The saved list is the same list object, so the swap and the restore behave exactly as before. No tests need to change. A regression test could still check that BillNumberIds and BillNumberIdStr cover every selected bill once the method returns.